The title screen script keeps its "Tutorial?" prompt state in a private boolean named just `flag`. Anyone reading the code has to trace every use to learn that it means the tutorial prompt is open. That state gates the Highscore button, hides the full-screen start button, and is cleared by the "No" button. The comments already explain the field in terms of the prompt. I want the field to have a name that says what it represents. The comments should then use that name. Title screen behaviour must not change in any way.

In GUI_Title, `flag` starts false. The tutorial button at the lower left sets it to true and plays OkSound. While it is false, the Highscore button reacts to clicks and a full-screen button starts Main. While it is true, the full-screen start button is replaced by the "Tutorial?" label with its Yes and No buttons. Yes loads the "Tutorial" level and No sets `flag` back to false. The boolean therefore means exactly "the tutorial prompt is showing", but its name says nothing, and the comments have to explain it each time.

I am renaming it to `tutorialPrompt`. That matches the wording the comments already use, so the code and comments will agree. A larger rework, such as an enum for title-screen states or splitting the prompt into its own method, would change the control flow in OnGUI for no gain. There are only two states, and a boolean models them well. The rename must reach every use: the declaration, the Highscore guard, the assignment in the tutorial button, the `if(!(...))` branch that picks the start button or the prompt, and the reset in the No handler. The two comments that name the field change along with it. The odd `this.@` prefix stays as it is, because changing it is outside this task.

The field is private, so nothing outside this class should refer to it. Unity does not serialize a private field without an attribute, so no saved scene or prefab value depends on the old name. I will still search the project for `flag` on this component, just in case. The default stays false, so the title screen still opens with the start button active and the prompt hidden.

The Highscore button is drawn before the tutorial button. Its guard reads the field from the current frame, and renaming the field does not change that order. A test, or a manual check, should confirm the following. The first screen starts Main on any click. The tutorial button opens the prompt, and after that the Highscore button does nothing. No returns to the plain title, and Yes loads Tutorial.